AccountClient carries small bits of ceremony that add nothing. SaveProfileAsync keeps the server's reply in a temporary variable before storing it as the account, and the sign-out path copies a condition into a local flag. Both should read directly, with no change in what happens.

SaveProfileAsync awaits SendAsync<AccountInfo> with a PUT to "api/account", puts the result in updated, and then assigns it to Account. I can assign the awaited result straight to Account. The ordering stays the same, because Account is set only after the request succeeds. If SendAsync throws, the assignment never runs and the old Account stays as it was. In the signout branch, signingOut is just a copy of pcId == null. pcId is not reassigned between that check and the call to Forget(), so testing pcId == null again directly gives the same outcome.

Neither edit changes behaviour, so there is nothing else in this file that has to follow. Code elsewhere is being tidied along the same lines. Existing tests should still hold. They should pin down that Account reflects the server's reply after a save, that a failed save leaves Account as it was, and that Forget runs only when signing out this PC, not when a pcId names another one.